The test bench scene builds its own pencil and feedback prefabs and keeps its own copies of the small object-building helpers, all duplicating what the merged scene already has. When both scenes are built, the pencil and feedback assets are probably created and registered twice, and the test bench's versions can drift from the ones the real game scene uses. The test bench should draw with exactly the same pencil and feedback assets as the merged scene, created only once however many scenes are built, so that what is tried on the bench matches the game.

Today TestBenchScene holds static pencil and feedback fields and a Prefabs method guarded by a null check on pencil. That method makes a "Pencil" object with a TrailRenderer and a Pencil component, plus four feedback objects named Miss, Success, Good and Perfect, each shown with a "Feedback" material, and passes every one to Host.Asset. It also has private Make and Shown helpers. MergedScene has its own Make, Shown, pencil, feedback and a Prefabs method that returns early when pencil is already set. The two guards are independent, so building both scenes probably registers two separate sets of same-named assets.

The cause is plain duplication: the bench grew its own copy of the prefab setup instead of reusing the merged scene's. Besides the double registration, the bench's pencil and feedbacks are only approximations of the game's, so VisualDraw on the PencilCam is exercised with different assets than in play, which defeats the purpose of a bench.

I could pull the helpers and prefabs into a new shared class, but MergedScene already owns the complete, authoritative set, and the merged prefab routine also builds the sound word, sparks and part meshes. Moving all of that just to share it is more churn than needed. Instead I make MergedScene's pencil, particles, feedback, Make, Shown and Prefabs internal, and have TestBenchScene call them directly, deleting its own fields, helpers and Prefabs. I leave a comment on MergedScene.Prefabs noting that the test bench depends on it, so nobody makes it private again or changes its outputs without considering the bench.

Edge cases: MergedScene.Shown takes an extra enabled parameter that defaults to true, so every existing bench call keeps a visible renderer and compiles unchanged. The single null check on MergedScene.pencil now means whichever scene is built first creates the assets and the other reuses them, in either order. A side effect is that building only the test bench now also creates everything else the merged prefab routine makes (sound word, sparks, part meshes). I accept that as harmless extra assets, though it is worth confirming Host.Asset tolerates them without a merged scene present. I also need to check that the merged feedback array holds what VisualDraw.feedback expects, since the bench previously supplied exactly four in a fixed order.

Everything else in the bench stays as it is: the legacy enemies, the timeline camera, the fade, the ease demo, the waypoint walker and the small effect objects. Only their construction now goes through MergedScene.Make and MergedScene.Shown, and the PencilCam's VisualDraw takes MergedScene.pencil and MergedScene.feedback. The Fade texture and SymbolTables.Apply call are untouched. No other files should need edits beyond the visibility changes in MergedScene, though anything else that relied on those members being private still needs a look.

A test should build the TestBench scene then the Merged scene, and the reverse order. In both orders there should be exactly one registered pencil asset and one set of feedback assets. The VisualDraw in each scene should reference the same pencil object and the same feedback array. Building the bench alone should still give a VisualDraw whose pencilInstance and feedback are non-null, with a pencil that carries a TrailRenderer and a Pencil component.